Each GridStaff control should raise GridSelectedIndexChanged, UpdateView and BegSedimentThicknessChanged only to the handlers attached to that control. Today the backing events are shared across all instances, so one grid firing notifies every subscriber, including those of other grids. Removing a handler also has no effect. Handlers need to stay per instance and be removable the same way they were added.

Right now GridStaff backs its three public events with private static events. Each add accessor wraps the incoming delegate as value.Invoke. Because the backing fields are static, every GridStaff in the process shares one invocation list, and whichever instance fires reaches all subscribers. The wrapping breaks removal too. value.Invoke makes a fresh delegate whose target is the subscriber's delegate, not the subscriber's method. Delegate equality compares target and method, so the wrapper created in remove probably never matches the one stored by add, and -= silently does nothing. Handlers pile up and keep their subscribers alive.

I'll make the three backing events instance members and pass value straight through in add and remove, so the stored delegate is the one the caller holds. The other option would be to keep the static fields and tag or filter handlers by sender, but that works around the bug instead of fixing it. The other class with the same pattern needs the same repair. Its static _selectedIndexEventChanged and _sedimentThicknessEventChanged fields become instance fields, and the new ValueChangedHandler(value) wrapping goes away. I still need to check whether any code there reads those fields from a static context. Tests should pin down three things: two instances don't see each other's events, unsubscribing a handler stops further calls, and adding the same handler twice and removing it once leaves exactly one call.